When the deployment-refresh notification fails, the computers already taken from the queue are lost and only the full-refresh request is retried. Also, a full refresh requested while a notification is in progress gets dropped. Both kinds of request should survive until they are actually delivered.

Right now Execute takes the queued computers via GetQueued, which probably drains the queue. It calls NotifyRefreshDeployments with them and the live _refreshAll, and clears the flag only after the call returns. That ordering has two effects. If the call throws, the flag stays set, but the computer list is already gone, so those computers wait until someone queues them again. If another caller sets _refreshAll while the call is running, the clear afterwards silently discards that request.

I'll copy the flag into a local and clear the field before notifying, so a request that arrives during the call stays set. On failure I put the computers back with Enqueue, OR the snapshot back into _refreshAll, and rethrow so the caller still sees the error. OR-ing matters so that a request made during the call is not overwritten. I still need to check whether Enqueue removes duplicates, because a computer queued again meanwhile would otherwise be added twice. I also need to check whether the flag is touched from several threads without a lock. Tests should cover three cases. A throwing notify must lead the next pass to resend the same computers and the full refresh. A refresh set during a successful call must remain pending. An empty queue with the flag set must still notify.